In the calendar item settings form, a DATE exception's stored date does not reliably survive a round trip through its date picker. If I open the exception date picker, accept the popup without changing anything, and save, the saved single date should still be exactly the stored one (for example 15/12/2024, Sunday), and the popup should open on that date. Silent date drift here corrupts schedules.

The exception editor, frmCalItemSettings, takes a BacExceptionEvent whose SingleDate is a BacnetDateEntry in a day/month/year/weekday string form, and presents it through an AdvancedDatePicker named dtp_excDate. Clicking the picker's button opens an owned frmDatePicker popup whose cmb_Cal should start on the stored date. Accepting it writes back into the picker, and b_save_Click rebuilds _exception.SingleDate from the picker. The risk is in the round trip: the string has to be parsed into a DateTime for the popup and then formatted back, and a day/month swap, a lost weekday component, or a default "today" value could each change what is saved even though the user touched nothing. I need to look at how the picker seeds the popup and how save serialises the value before deciding what, if anything, in the form itself needs fixing.

A test should pin this down, because it is the simplest user path and any regression there is silent. I'll build a DATE exception for 15/12/2024 with a Sunday weekday (day 15 being above 12 makes a day/month swap visible), show the form, click the picker's single button, grab the popup from OwnedForms, assert cmb_Cal shows 2024-12-15, press its AcceptButton, call b_save_Click, and assert SingleDate.ToDateTimeString() is still "15/12/2024/Sunday". Driving the real controls rather than setting values directly is what exercises the parsing in both directions.